The daily production capacity comparison fails when any of the three cost estimate tables (mozd, sarbar, kalamasrafi) has no rows. The summed daily price comes back null and reading it throws. An empty cost table should count as zero, so the report still works for setups that have not filled in every cost category.

Right now dailyCapacity sums DailyPrice from costestimatemozds, costestimatesarbars and costestimatekalamasrafis. It calls .Value on each nullable Sum result and passes the total to CalculateCapacityMount. When a table is empty, the query's Sum gives null, and .Value throws before the report gets built. The existing comment even states the hidden rule: each table needs at least one row. That rule is the bug, not something the code should rely on.

The smallest fix is to call GetValueOrDefault() on each Sum instead of .Value. An empty table then adds 0 and the total stays a plain decimal for Math.Round and CalculateCapacityMount. Casting inside the query or using HasValue checks would also work but add noise. The comment should now say that an empty table adds zero. One edge case: if all three tables are empty, the total is 0. How CalculateCapacityMount handles zero still needs a look, since it may divide by it. A test should seed one empty table and check that the result matches the sum of the other two, and also cover the case where all three are empty.